The home screen tests share one booted game, so each test starts from whatever screen or popup the previous test left open. The news carousel test also leans on the carousel the home screen opened at launch, which makes it depend on test order. Each test should start from the home screen, and the carousel test should stand on its own.

The constructor stores the shared BootedGame and records the current exception count, but it never resets navigation. The carousel test does several things in turn. It calls m_game.Open<UINewsCarouselPopup>() to get an instance it assumes is already loaded from launch, and it taps Close. It then reopens the popup through ZalnoviaScreenManager.OpenPopup and waits on that same instance's IsOpen. If an earlier test navigated elsewhere, or if the launch popup was already dismissed, that assumption breaks. I'll call m_game.Home() in the constructor, before the exception count is read, so every test begins on the home screen.

For the carousel, I'll open it the way the home screen does, through OpenPopup(PopupNames.NewsCarouselPopup). Then I'll wait until Popup<UINewsCarouselPopup>() returns non-null, rather than holding a reference captured earlier. After it appears I'll run a few more frames so its offer pages probably get built, and only then fetch the instance. The test still needs to pin down that the UIStoreOfferItem pages match StoreManager's current offers. The name drops the "opens at launch" wording, since the test no longer depends on launch.